In the desktop calendar, opening a past ride does not fully work. Saving the ride's notes throws instead of storing them, the ride's graph and intervals are never loaded from its recorded data, and starring a workout as a favourite does nothing. Users should be able to keep notes on a ride, see its data, and mark favourites, with the calendar tests exercising these paths.

The calendar test host signs alex in through SignInHost and registers what the calendar needs the way TinyIoCConfig does: the data source, the onboarding services and IMemberWorkoutModelService. The ride view model is about to resolve two more things from the accessor. SaveNotes will go through IWorkoutRecordModelService, and the graph will load through IWorkoutRecordFileReader whenever Model is set and non-null. Because that read is an observable subscribed in the constructor, any test that opens a ride would fail to resolve the reader unless the host registers it. So the host has to register both, and I also update its summary so it mentions the ride record services.

One of the concrete classes implements several interfaces. WorkoutRecordFileService alone covers IWorkoutRecordFileService, IWorkoutRecorderFactory and IWorkoutRecordFileReader. I register each concrete class as a singleton and map each interface through a factory that resolves that singleton, so every interface shares one instance, which is probably what TinyIoCConfig does too; it still needs a check. Registering the interface straight to the type would create separate instances. Tests should confirm that saving notes sends the PUT and clears IsNotesDirty, that opening a ride fetches its data points, and that a failed favourite save returns the star to its previous state.